Several message boxes store their DialogResult in locals that nothing ever reads, such as jo and ld in the product statistics switch. The compiler warns about these, and the dead names are noise. The same messages and icons should still show, with only the unused locals gone.

In the product statistics switch, the "کل فروش وپولشویی !" case and the "محصولات موجود در انبار" case each call MessageBox.Show with OK only and assign the result to jo and ld. Neither local is read afterwards; each call is followed straight by break. With only an OK button there is nothing to branch on anyway. So I can make the call a plain statement. The text, caption, buttons and icon stay exactly the same, including the local an that holds MessageBoxIcon.Information, and the user sees the same thing.

The same pattern appears in other places: discarded results from show_msgbox, SingletonHolder0866.Show and cv.ShowDialog, and a bool from txtBarcode.Focus() that is never used. I am cleaning those up in the same pass. Before dropping each assignment I check that no later line reads the variable. There is no new behaviour to test, so a build with those warnings gone and a quick click through both cases is enough.